The export form has no way to turn Notes documents into Outlook/MAPI items such as mail, appointments, contacts and to do's. Other forms in the tool also cannot reuse its NSF folder-tree builder. The tool needs both so every export path converts and lists items the same way.

This form keeps a Domino NotesSession and a Demo flag. Its GenerateTree method builds the folder tree for an NSF database into a TreeView and returns the number of items to export. Because GenerateTree is private, any other form in the assembly that wants the same tree and count would have to copy it. I am widening it to internal rather than public, which opens it to the rest of the tool without exposing it outside the assembly. Its signature stays as it is.

For conversion, I am adding a field to hold one shared converter. It is built on the session and keeps no state between documents, so export threads can share a single instance instead of each creating its own. The other forms get the same field. Declaring it is not enough, though. I still need to create it once the session is open, probably where Session is initialised, and I have to check that no export path reads it while it is still null.

A test should check two things. GenerateTree, called from another class, returns the same item count as before. A parent folder's node exists before its subfolders are added.